Reading TempFolder on a legacy job when no folder is set leaves an empty temp file in the system temp directory on every read. Saving a restore job with no temp folder set is one way this happens. The files pile up and are never cleaned. The property should still return the system temp folder but create nothing on disk.

Right now, when m_sTempFolder is null or empty, the TempFolder getter calls Path.GetTempFileName() and returns only its directory. That call creates a zero-byte tmp*.tmp file, and nothing deletes it, so every read leaks a file. The doc comment admits this. Path.GetTempPath() gives the same directory without touching the disk. It returns the path with a trailing separator, while GetDirectoryName does not, so I trim any trailing Path.DirectorySeparatorChar characters. That keeps the value the same shape callers probably got before, for example if they join paths by hand. The sibling class has the same pattern, applied only when _tempFolder is "" (null is returned as null), so it needs the same fix. Its comment needs updating too, and I keep its null behaviour unchanged.

For the test, I snapshot the tmp*.tmp files in Path.GetTempPath() before and after JobManager.SaveJob on a Restore ObmenoJob whose temp folder is unset. Then I assert that no new files appear. Other processes could create tmp files in the same window, but that is unlikely during a single test.